When a remote maxCameraSize is set, it is used as the raw camera size and ignores the per-screen adjustment that the authored default gets. On screens whose adjustment is not 1, the zoom limit then differs from what designers expect. Remote values should be scaled for the screen in the same way as the default.

Today maxCameraSize is read as RemoteSettings.GetFloat("maxCameraSize", _defaultMaxCameraSize). Both the remote value and the fallback go straight into the camera limit, and cameraSizeAdjustment is never applied to the remote value. The test expectation moves from a range of 5.5–5.6 to 5.42–5.5, with a note that the remote limit is 5.5 times this screen's 0.9866. That suggests the authored limit is meant to be scaled by cameraSizeAdjustment, so the remote one should be scaled too. I'm keeping the remote value as a screen-independent number, the same kind of number designers author, and multiplying it by cameraSizeAdjustment after reading it. I still need to check how _defaultMaxCameraSize relates to the adjustment in the rest of the class.

The fallback passed to GetFloat must then be divided by cameraSizeAdjustment. After the multiply, a missing remote key gives exactly _defaultMaxCameraSize, so the local behaviour stays as it was. If cameraSizeAdjustment is 0 the division breaks, so it must be set before this code runs. I'll check the initialisation order. The menu-and-level test should pin that after "wait 5" the orthographic size stops at the scaled remote limit of roughly 5.42–5.5.